Several confirmation dialogs each hide their system menu and close box with their own copy of the same SourceInitialized handler. These dialogs are meant to be answered only through their own links. The logic should live in one place, so the dialogs stay consistent and later fixes apply everywhere.

Right now this dialog's constructor subscribes to SourceInitialized with a lambda. The lambda takes the HWND from WindowInteropHelper and clears WS_SYSMENU from GWL_STYLE using the class's own GetWindowLong and SetWindowLong P/Invokes. The batch data merge, data merge, object script error, project reload and other dialogs repeat the same block almost word for word. The comments, the lambda parameter names and how WindowInteropHelper is qualified differ. I want one small static helper that takes the window and the two delegates and does the subscription. Each dialog can pass in its existing extern methods, so I don't have to move the P/Invoke declarations yet. The GWL_STYLE and WS_SYSMENU values move into the helper. Whether the per-dialog constants are still used anywhere needs a look.

The timing stays the same: the handle is still read in SourceInitialized, after InitializeComponent. The using for System.Windows.Interop becomes dead here and should go. The ProjectReloadConfirm dialog can also swap its global-qualified names for a using. A test should check that each dialog still opens without WS_SYSMENU in its style and can still be closed through its own links.